The sorting and broadcast methods of sc_totem_bestlap each declare a local car array on one line and assign it from playerCars a few lines later. Some of them then only loop over that alias. The split declarations make it look as if a separate copy is being sorted or walked. In reality the local is always the same array as playerCars. I want this tidied so each method says plainly what it works on. Behaviour must stay exactly the same: sorting still reorders playerCars in place, and the transmit and engine-start loops still reach every car.

Today, in each of the ordering methods, `CheckIn()` runs first. Then a `sc_car_broadcast[] playerOrder` is declared, a blank line follows, and `playerOrder = playerCars` assigns it. An insertion-style loop starting at `i = 1` sorts it. One of these methods already has a comment saying the alias is the same array as playerCars, so the sort reorders playerCars itself. The transmit method and `PartenzaGara` do the same dance with a local called `playerz`. They then loop over it, calling `Trasmetti()` on cars whose `local` flag is set, or `AccendiMotore()` on every car.

Nothing is wrong with the behaviour. The problem is readability. Splitting declaration from assignment adds noise. A reader may also think `playerOrder` or `playerz` holds a copy, when C# array assignment only copies the reference.

For the sorting methods, I keep the `playerOrder` name and fold the declaration and assignment into one statement. The sort loops index `playerOrder` throughout, so renaming would touch far more lines for no gain. The existing comment about in-place reordering stays as it is, and it now sits right on the line it describes. For the two broadcast loops, the alias is pure indirection, because nothing sorts or reassigns it. There I drop it entirely and index `playerCars` directly. I also considered replacing those loops with `foreach`, but keeping the indexed `for` preserves the existing shape and bounds exactly (`g < playerCars.Length`).

Edge cases are unchanged. `CheckIn()` still runs before each alias is taken, so any refresh of `playerCars` it performs is still seen. The loops read `Length` from the same array object as before. A test should confirm a few things. Each ordering method still leaves `playerCars` itself in the sorted order. The transmit method calls `Trasmetti()` only on cars with `local` true. `PartenzaGara` calls `AccendiMotore()` once on every car. No other file needs to change, since all these locals were private to their methods.